A probe that is left at its default skew never passes that skew to the shared coordinate system. Ray-tracing focal points therefore come out wrong until the skew is changed. The default skew should be known from the start. The focal-point test should also stop working around the bug.

Right now the reset path reads GetDefaultSkew() and calls Skew.SetValue with it. For a pulser that already holds its default, the setter does not run, so UpdateCoordinateSystem is never called. The shared coordinate system keeps whatever skew it had before. The ray-tracing test works around this: it visits skew 270 first, so that the move to 90 is a real change, and it carries a comment saying that setting 90 again changes nothing. I am not changing the setter's skip-if-unchanged behaviour, because other code probably relies on it to avoid redundant notifications. Instead, right after SetValue in the reset, I call UpdateCoordinateSystem(skewValue) directly. Calling it again when the value did change should be harmless, though I still need to check that.

The test should now visit 90 first and then 270, and the workaround comment goes. With that order, the test checks that at skew 90 the focal point is (96, 70, 10) mm without any earlier skew change. That is exactly the case that used to fail. The 270 case, at (104, 30, 10) mm, still checks that later changes go through the setter.